The monthly column split produces the wrong number of columns. A range whose month difference exactly equals the configured month count gets one column per month, one more than allowed. The catch-all layout also only fits one particular month count. Columns should never exceed the configured count, whatever it is set to.

Right now the catch-all branch only runs when MonthDifference(dateFrom, dateUntil) is strictly greater than monthCount. MonthDifference probably counts calendar-month steps, so a difference equal to monthCount spans monthCount + 1 calendar months. That range falls through to the per-month path and produces one column too many. The branch also finds its start with a hard-coded dateUntil.AddMonths(-10). For the commented example (2023-01-01 to 2024-12-15), this gives a catch-all up to 2024-01-31 followed by February to December. That is 12 columns, so the constant is probably only correct when monthCount is 12.

I'll switch the test to >= and compute the offset as -(monthCount - 2). This keeps the catch-all column plus the trailing months at monthCount in total for any setting. It is better than tweaking the literal again. Tests should check the equal-difference boundary, one month fewer (no catch-all column), the commented example, and a non-default monthCount. It is also worth checking a monthCount of 1 or 2, where the offset turns positive or zero.